The payment forms (the quick-sale payment dialog, cake-order payment and cake delivery) need a card-account lookup that offers only the card terminals that make sense at the current workstation. These are the company's own active, POS-connected accounts whose terminal is online and registered for this PC. Without that, a cashier can pick an account whose terminal is offline or attached to a different machine, and the card amount gets booked against the wrong account.

The bank-accounts data-access class already has lookups that return DataTables of bank accounts. Nothing in it narrows the accounts to the card terminals attached to one machine. The payment forms being built now need exactly that list to fill their card-account lookups. They preselect the first entry, and in the cake-order payment form there is no card amount at all when the list is empty.

I'll add a method that takes the PC name and returns a DataTable named "BankAccounts". It has AccountId and a display AccountNumber column made of the bank name, a checking/qard-al-hasaneh label and the account number. The conditions are CustomerId = 0 (the company's own accounts), Pos_Connected = 1, IsActive = 1, and a join to BankAccount_Pos filtered on IsOnline = 1 and PcName, ordered by bank name.

I'll keep it a DataTable loaded through Dapper's ExecuteReader, not a DTO list, so it matches the neighbouring lookups and binds to the lookup controls the same way. Errors are shown in a message box and an empty table is returned, as elsewhere in the class. The PC name is passed as a parameter rather than concatenated into the SQL. Callers are expected to pass the lower-cased host name, so whatever writes BankAccount_Pos.PcName probably needs to store it the same way, and that still needs a look.

A test should check that inactive, non-POS, offline, customer-owned and other-PC accounts are excluded. It should also check the display column's format and that an unknown PC yields an empty table, not an error.